Level settings, such as the target percentage in a level's settings record, are read using the device's current culture. On phones set to a locale whose decimal separator is a comma, values like "0.85" fail to parse or come out wrong. Level data should read the same everywhere, whatever the device locale.

In LevelSettings the "tp" field goes through float.Parse(node.InnerText) with no culture given, so it follows the current thread culture. The level XML stores decimals with a dot. Under a locale such as German or French, that parse either throws or reads the wrong number, and the level's target percentage breaks. The integer fields (gm, ts, tsn) and the "1" check for cl don't depend on the decimal separator, so I'm leaving them alone. Passing CultureInfo.InvariantCulture pins the format to a dot. That is better than changing the thread culture globally, which would affect UI formatting too.

The same bare float.Parse pattern appears in the other XML readers: boss data, boosters, mesh settings, game settings, paths, stars and obstacles. I'm fixing them all together, including the writers, so editor output round-trips. A test should parse a "tp" of "0.85" while the current culture is set to a comma locale and expect 0.85.